Constructing the commander service does not register its message codes correctly: the protocol ids are used as positions and the positions as values. As a result, commander notifications and responses (unlock, use, enhance, talent reset and allocation, talent point changes) are probably never routed to this service.

The constructor currently fills `codes` as `codes[protocolId] = slot`, for example `codes[1310] = 0` and `codes[1202] = 6`. The rest of the service probably treats `codes` as a short list of the protocol ids it handles, indexed by slot. If so, writing at index 1310 either goes past the end of a small array or leaves slots 0 to 6 holding zeros, so nothing matches on dispatch. I still need to check how `codes` is declared and read.

The fix is to invert every assignment to `codes[slot] = protocolId`. That keeps slots 0 through 6 in their current order: 1310, 1300, 1302, 1304, 1306, 1308, then 1202. I would rather not grow the array to the largest id, because that keeps the reversed meaning and wastes space. The array needs at least seven entries. Any switch on slot index should still line up with this order, and I need to confirm that. A test should build the service without an exception and assert `codes` lists exactly those seven ids in that order.